The journey report (F77RelJornada) has no way to get its data out as a spreadsheet today. Users who want to work further with the rows it produces for their station, such as badge number, name, competence, date, entry and exit times, excess, interval and the auxiliary column, have nothing to do it with. The form should be able to save exactly those rows for the current station to an .xlsx file at a location and name the user picks, with readable Portuguese column headers. It should confirm when the export finishes and report any failure clearly.

The form already builds its report from CPA_REL_JORNADA, keyed by NroEstacao. It already drives Excel through a worksheet object, finishing with oSheet.Range("A1").Select(). What it lacks is a routine that writes the report's own rows to a file of the user's choosing. I will add a private sGeraExcel. It asks for a path through CR77LibConfig.oCmdDialog in save mode (Action = 2), with CancelError set, an .xlsx filter and a default name built from HSIS.CodEmpresa and HSIS.NroEstacao under HSIS.DiretorioTemp.

For the data, I join CPA_REL_JORNADA to MATRICULA_EXTERNA on CodPessoa = mteCodPessoa, filter on the current station and order by mteNomeExtenso and data. That gives the external badge and full name alongside the report columns. I keep the field names in one array and map each record through it with an empty-string concatenation, so nulls become blanks. The header row is a literal array of Portuguese labels.

Writing cell by cell through COM would be slow for large reports. So I collect all rows in a list and copy them into a two-dimensional object array. I assign that array to Range("A1").Resize(rows, columns).Value in one call. Then I reuse FormataDocXLS for the data range, starting at row 2, and call SaveAs and Quit. I create Excel via CreateObject6, as elsewhere in the project.

On edge cases: a cancelled dialog raises an error because CancelError is set, and the Try/Catch turns it into a MsgBox. That probably means cancelling shows a message rather than exiting silently, which I should check. With no rows for the station, the sheet holds only the header. If an error occurs after Excel starts, Quit is never reached and the instance stays running. The routine still needs to be wired to a button or menu, and I need to check where the other report forms trigger their exports.

A test should confirm three things. The file has one header row plus one row per CPA_REL_JORNADA record for the station. The rows come in name-then-date order. Null fields appear as empty cells.